The GPU helper code uses the name `wrote` for three unrelated things. In the two summing loops it holds the running utilization total for an engine key or a pid. In the instance-name parser it holds the remainder of the name after the `pid_` prefix. The name says nothing about either role, so the comments and the arithmetic are harder to follow than they need to be. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Today the engine-key aggregation and the per-pid 3D aggregation both call TryGetValue into a local named `wrote`. They then store `wrote` plus the floored utilization back into the dictionary. The comment above the first loop even says a missing key "leaves wrote at 0, so the first instance starts the sum". That wording shows the variable really is the running sum. The parser that splits `pid_<number>_<engine key>` also uses `wrote`, there for the span after the four-character prefix. It finds the first underscore in it, parses the pid from the slice before that underscore, and takes the engine key from the slice after it. The same vague name means "accumulator" in one place and "unparsed remainder" in another. That is the whole problem.

I'm renaming the two accumulators to `sum` and the span to `rest`, and updating the comment so it says "sum". I'm not restructuring the loops. A LINQ GroupBy/Sum or CollectionsMarshal-style ref access would change allocation or semantics, and the goal here is naming only. The Math.Max(0, …) flooring, the Min(100, …) cap, the DefaultIfEmpty(0) fallback, the "3D" filter and the `underscore <= 0` rejection all stay untouched. The same kind of cleanup is happening alongside in the sampler and the before/after comparison code, where `games_`, `win`, `pidsByRole` and similar names are being replaced. I'll keep my naming in that same descriptive style.

Since nothing observable changes, existing tests should keep passing. If coverage is thin, a test should pin down a few cases. Two pids on one engine key summing past 100 should come back as 100. Negative readings should not reduce a sum. A name like `pid__x` should fail to parse. A well-formed name should yield the right pid and the right engine key.